Several datatable definition types hold their costs or diplomatic prerequisites in interface-typed arrays, such as ICost[] or ISimpleDiplomaticPrerequisite[], and mark them with per-type XmlElement mappings. The XML serializer does not accept interface-typed members, so building a serializer for these types probably fails, and their data cannot be loaded or written. The goal is for these types to read and write their Cost/CustomCost (or RecipeCustomCost) and diplomatic prerequisite elements in document order. Code that reads XmlSerializableCosts or DiplomaticPrerequisites as interface arrays must keep working without changes.

Today ContextualDiplomaticTermChoice exposes DiplomaticPrerequisites as ISimpleDiplomaticPrerequisite[] and XmlSerializableCosts as ICost[]. Each has XmlElement attributes that map element names to concrete types: DiplomaticMetaPrerequisite, DiplomaticRelationStatePrerequisite and DiplomaticAbilityPrerequisite for the first, Cost and CustomCost for the second. The serializer reflects over the declared member type, not over those attribute types. An interface-typed member is rejected, so these classes probably cannot be handled at all. The same pattern appears in ContextualDiplomaticTermDefinition and in many cost holders: AttackFleetActionDefinition, EncounterPlayDefinition, EntityActionDefinition, SenatorInteractionDefinition, GovernmentDefinition, ShipRoleDefinition, ElectionActionDefinition and RecipeIngredientDefinition.

I want the interface-typed properties to stay exactly as they are for callers, because things like the cached Costs getters read them. So I mark them XmlIgnore. I move the XmlElement mappings onto a new object[] property, which the serializer accepts. Its getter returns the interface array, and array covariance lets an ICost[] be returned as object[]. Its setter casts back with value?.Cast<T>().ToArray(). I could change the public type to object[] or to a concrete base class, but that would ripple through every consumer, and the cost types do not obviously share a base class. Each file needs a using for System.Linq.

On edge cases: a null array stays null through the ?. in the setter, and the getter hands null back as is. Document order survives, because the serializer fills the single object[] in order and Cast keeps that order. Every mapped type should implement the interface, so the cast should not throw. A runtime type that is not listed still cannot be written, just as before. A test should deserialize XML with Cost and CustomCost elements interleaved and check the types and order in XmlSerializableCosts. It should do the same for the three diplomatic prerequisite elements. It should also serialize back and compare, and confirm that a type with no cost entries does not break the cached Costs.